Importing Granola notes while signed in and not in offline mode attaches them to my account and saves them there. Granola imports should stay on this PC the way the importer builds them, whatever the sign-in or offline state. Users expect imported third-party notes to stay local unless they choose otherwise.

Today ImportFromGranolaAsync works out an owner before importing. It is null when LocalAISettings.IsOfflineMode is set and otherwise comes from SignedInUserId(). Then, for each imported meeting, it stamps meeting.UserId with that owner when it is not null, before calling SaveMeetingAsync. So whether a note stays local depends on the offline setting, and an ordinary signed-in import quietly turns into an account save. The fix is to drop the owner lookup and the stamping, and save each meeting as the importer returns it, with no user id and source granola. I'm choosing this over adding another condition on the offline flag because the import should not depend on that flag at all. Repaired meetings are already saved unchanged.

The save error handling stays as it is. A MeetingSaveQueuedException still counts as imported, and other non-cancellation failures still count as failed. I should check that SaveMeetingAsync routes a meeting with no UserId to local storage in every mode. A test should import while signed in with offline mode off and assert that each saved meeting has a null UserId.